Each device module reports firmware update progress and results under its own ProDeviceFirmwareUpdateProgressType value: UpdateInProgress, Progress, Slip, FirmwareUpdateResult, and so on. Consumers then have to special-case every device. Progress percentages and errors should come through under one shared pair of values for all devices.

In the Surtur module, the bootloader's RunFirmwareUpdate callbacks send progress to the visitor as UpdateInProgress and the failure string as UpdateError. The other device modules do the same thing under different names. Barbuda uses UpdatePercentDone, Crystal uses Progress and Slip, and Borealis uses FirmwareUpdateProgressValue and FirmwareUpdateResult. Anything reading these data items has to know every variant. The fix is to settle on Percents for the progress callback and Error for the message callback in every module. Surtur's percent callback moves to Percents and its message callback to Error.

The sensor types have the same problem: bootloader versions are published as Bootloader, Version, DeviceInfo or BOOTLOADER_VERSION. They move to BootloaderVersion in the same pass, and Kauai's KauaiModel becomes Model. The enum definitions and any consumers matching on the old names probably need updating alongside. A test should check that Surtur's two callbacks emit Percents and Error.